The config editor spells out the ring node name "GalacticDiskRingDefinition" as a raw string in several places: when it checks the parsed node name, picks the schema, builds the ConfigNode, and reports a field/config mismatch. If the name the ring config code expects ever changes, these copies can drift apart, and the editor would quietly reject or mislabel ring definitions. The editor should use one shared name for the ring node, the same way it already treats the galaxy node.

Right now the editor compares the first token against GalaxyNode and against a hard-coded "GalacticDiskRingDefinition". It passes `name == "GalacticDiskRingDefinition"` into ReadValues to choose the ring schema. It builds the node with that same literal when ring is true, and repeats it twice in the definition-mismatch message. The galaxy side already goes through a named constant. The ring side does not, so a rename in the ring config code would pass the compiler and break parsing at runtime. I'll point every one of these spots at RingConfig.NodeName, so the editor and the ring config agree by construction. A local constant next to GalaxyNode would only make another copy. The related file that swaps the batch-size literal for DistantGalaxyBatch.Capacity follows the same idea.

One literal I'll leave alone on purpose: the error text "expected GalacticDiskDefinition or GalacticDiskRingDefinition." is prose, and rebuilding it isn't needed for this change. It could still drift, so it's worth noting. I'll confirm that RingConfig.NodeName exists and holds exactly the old string, because the behaviour should not change at all. A test should round-trip a ring definition: parse text with the ring header, check that isRing is set and the ring schema is applied, then write it back and check the node name.